No test covers what happens when the same business id arrives twice while the first request is still running. A second submission of the same operation should be refused with a 409 Conflict, and the first should pass. That guard needs a regression test.

BusinessIdCheckAttribute reads a business id ("bid") from the request and, in OnActionExecuting, should let the first call through and short-circuit a duplicate with a 409 StatusCodeResult. I can test this without running any action. If I call OnActionExecuting twice on two fresh ActionExecutingContexts carrying the same bid, and never call OnActionExecuted, the first id is still "running" when the second arrives. Then first.Result must stay null and second.Result must be a StatusCodeResult with 409.

The filter probably resolves ISecurityService through Locator, so I set a Resolver backed by a DispatchProxy SecurityFake and reset it to null in a finally block, as the neighbouring tests do. I also set controller and action route values ("Orders", "Submit") because the key may include them. The bid is a fresh Guid, so any shared record of running ids cannot collide with other tests.